The custom paper size dialog marks the width and height as changed even when the user has not touched them. It compares the stored size against the value shown in the box without converting units first, so the two never match. Only a real edit should count as a change, so untouched sizes are not rewritten or flagged.

Right now the check compares vm.CustomPaperSizeWidth, cast to decimal, directly against CurrentWidthUpDown.Value, and does the same for the height. The stored value is in the scaled unit; the comment calls it 1/100 mm. The control shows a value in display units. The branch body converts back by multiplying the rounded control value by divider. So the stored number is divider times larger than the shown one, the inequality is almost always true, and any non-zero value overwrites the size and sets CustomPaperSizeChange. The fix is to divide the stored value by divider before comparing, which mirrors the scaling already used in the assignment. I'd rather do that than move the comparison into stored units, because the assignment and its rounding stay exactly as they are.

I need to check the types of divider and the size properties. If both are integral, the division truncates and a value like 21001 no longer equals 210.01. The quotient may need to be computed in decimal. With inch units the division can give more digits than the control's DecimalPlaces, so a spurious change might still appear. Tests should pin down that an unchanged width or height, in mm and in inches, leaves CustomPaperSizeChange false, and that a real edit still sets it.